Filter configurations that involve user-defined fields come back with the wrong business object type. When a saved filter column refers to a user-defined field, the level stored for that field should turn into the matching business object type. Today the reader maps an old set of levels. Fields at levels such as order transaction, invoice group, delivery group, production group, item or supplier group are not recognised, so those filters open against the wrong object. The reader also reinterprets rows for project- and structure-specific user-defined fields that should be left alone. Filters need to reopen with the correct object type for every level we support.

While reading a filter configuration, the reader takes a special path whenever `dynamicObjectType` is `UserDefinedField`, `UserDefinedProjectField` or `UserDefinedStructureField`. On that path it reads the BusinessObjectType column again as a `UserDefinedFieldLevel` and maps the result through a switch. The switch covers Company, Site, Division, Project, Structure, Truss, GroupedTruss and Batch. Any other value falls through to `_ => businessObjectType`, so it keeps whatever was read before. The levels our user-defined fields actually use are OrderTransaction, Project, Structure, InvoiceGroup, DeliveryGroup, ProductionGroup, Item and SupplierGroup. Most of these hit the fallback and quietly keep the wrong type. The comment on that branch says the column holds a level only for plain user-defined fields. The project and structure variants therefore should not be re-read as a level at all.

I'll narrow the condition to `UserDefinedField` alone and rewrite the switch so that each supported level maps to the `CommonBusinessObjectType` of the same name. I'll keep the `_ => businessObjectType` fallback, so an unknown level behaves as it does today and doesn't throw. I don't want to add a separate path for the project and structure variants. They probably already carry a usable type in that column, but I still need to check how they are written. The surrounding data-access code is being moved onto the current enum names too, as in the `FilterType` and `CalculationUsageType` handling elsewhere. I also need to check that `UserDefinedFieldLevel` and `CommonBusinessObjectType` both define every member the new switch uses.

Tests should check that each of the eight levels maps to its matching business object type. They should also check that `UserDefinedProjectField` and `UserDefinedStructureField` rows keep the type first read from the column. Finally, a level outside the switch should leave `businessObjectType` unchanged.